Two stream-handling methods in the TTC7 layer are hard to read because their local variables have meaningless names like num2, num3, num4 and array2. One reads a character stream into a byte buffer and converts it to chars. The other sends a stream in 64-byte chunks. Reviewers currently have to trace every use to tell a chunk length from a byte count from a read request. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The first method reads oracleInputStream into a ByteArrayOutputStream, adds up the bytes read in num, and then converts the collected bytes with CHARBytesToJavaChars into char_value. data_size is the byte count and char_size is the converted count. The second method marshals the 254 marker and then loops. Each pass fills this.buffer with up to 64 bytes, never going past getDataSize, and writes a length byte followed by the chunk. A final zero byte ends the sequence. In both methods the locals num2, num3, num4 and array2 say nothing about their role. In the chunking loop this hurts most: num2 is the chunk fill level, num3 is the size of the read request, num4 is the last read result, and the outer loop's exit test depends on num4.

I only want to rename them. Names that fit their roles are bytesRead, chunkLength, toRead and bytes. I am tempted to restructure the chunk loop, for example with a separate helper that fills one chunk, but that risks changing subtle behaviour. When read returns a negative value, the inner loop breaks, the partial chunk is still sent, and the outer condition bytesRead > -1 then stops the loop. That behaviour depends on bytesRead being declared outside the do block, and the declaration has to stay there. I'm leaving num as it is. It is the running total and is probably declared and used outside these hunks, so renaming it would spread further than I want here.

Every expression has to keep its exact form. That covers the checked additions and subtractions, the 64 - chunkLength versus dataSize - num comparison, the & 255 mask on the length byte, and the assignment bytesRead = (chunkLength = 0) at the top of each pass. The comments that name num2 need to be updated so they don't refer to a variable that no longer exists. I also need to check that the new names don't collide with other locals or fields in these methods. bytesRead shows up in both methods, but each method has its own scope, so that should be fine.

No other file should need to change, since these are method-local names only.

Tests should pin down the current behaviour so the rename can be shown to be neutral. For the sender, 150 bytes of data should go out as chunks of 64, 64 and 22, each preceded by its length, followed by the zero terminator. A stream that ends before getDataSize should still send its partial chunk and then stop. For the reader, a closed stream should still raise error 27. An empty stream should still return an empty char array. For multibyte input, char_size can be smaller than data_size.